When a car slot is missing from saved data, the garage rebuilds it with the generic slot creation instead of as the slot for that position. The rebuilt slot does not get the matching car or the right locked state. Also, when a slot purchase fails because no shop product exists, the caller's callback never fires, so the UI waits forever. Both should behave predictably.

In the loading loop, when PlayerPrefs lacks keyCarSlotID for index i, the code calls CreateCarSlot(). That helper probably appends a fresh slot with its own ID logic, not one tied to position i and its key. So I build the slot directly with new CarSlot(i, keyCarSlotID). I give it the i-th database car when i is within CarDatabase.Cars.Count, using i - 1 because slots start at 1. Only slot 1 is unlocked. Then I save it right away so the next load finds it. This mirrors how a first-time setup probably seeds slots, and I keep the warning.

In the purchase path, the early return on a null ShopProduct skips wasSuccessful. I'll invoke it with false when it isn't null. The warning itself dereferences carSlot.Car.ID, which throws when the slot has no car, which is exactly the odd state here. I'll guard carSlot and Car and print "null". A test should cover a player whose saved slot data is partial, and should check that upgrades can still be bought and saved.